When a model's physics files finish loading, the completion callback updates the set of model ids waiting in the reader queue from another thread without any synchronisation. This can corrupt the set or lose updates, so loads may never be recognised as finished. The set must stay consistent across threads.

Today, when a model's physics are not cached, the code adds the model id to `_modelIdSetInReaderQueue`. It then calls `LoadPhysicsForModel` on `_defaultDatabase` (for the given path or the official path) or on `_customDatabase`, and returns false. That method enqueues work on the reader queue. The work stores the list under the id and then invokes the callback on that reader thread. All three callbacks call `Remove` on the `HashSet` bare, and a comment even notes that no lock is taken. The main thread probably reads and adds to the same set under `lock (this)`. That leaves a plain `HashSet` mutated from two threads.

I'll wrap each of the three removals in `lock (this)` so they share the monitor the rest of the class probably uses. I prefer this to a concurrent collection or to marshalling back to the main thread: it is the smallest change, and it keeps removal immediate. Because the database stores the list before invoking the callback, any caller that sees the id gone can already fetch the list. I still need to check that every other access to the set really holds the same lock. A test should run many loads at once while the main thread polls. It should then confirm that the set ends empty, that no exception is thrown, and that each model's list is available once its id is gone.